The login panels and several other UI scripts carry misspelled or unclear names. Examples are a phone-check property called "Validateion", callback parameters named "isSuceess", and lambda parameters like "n" or "a". This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In UltimateLoginPanel, a private property named Validateion decides whether the phone number is acceptable. Two places read it. The verification-code button returns early when it is false, and OnCheckPhoneNumber shows the "format wrong" tip when it is false. The name does not say what is being validated, and it is misspelled. getCategoryConfigCallback also takes a parameter spelled isSuceess. I'll rename the property to IsPhoneValid and the parameter to isSuccess. The getter body stays untouched, so the validation rule does not move.

LoginPanel repeats the same pattern, so I'll rename it there too. I'll also fix the matching isSuceess parameters and vague lambda names in PCController, ProductShow3DPanel, ProductsPanel and DeviceManagePanel. Doc comments like the param tags must follow the rename. All of these are private members, parameters or locals, so the risk is low. Still, I need to check that nothing else references Validateion or HomeAnimiOpen, for example through reflection or string lookups. There is no behavior to test. A clean compile and a quick check that the code button and the phone-format tip still behave as before are enough.